The item import form refers to its fixed grid rows by bare numbers. It also compares custom field type names against hand-typed strings. The file already has named constants for the Description and Price rows, and its own header comment admits that the required-columns check ignores them. If the row layout or the type names ever change, these spots will quietly drift out of sync. Please make the form use the shared names everywhere it means those rows and those field types. Import behaviour must stay exactly the same.

The form already declares ROW_DESCRIPTION = 0 and ROW_PRICE = 1. Its doc comment says custom fields start at row 2 and that AllColumnsMapped checks rows 0 and 1 by literal index. Right now that is true. The required-column check tests `i == 0 || i == 1` when it finds an empty mapping cell. The header auto-guessing code also reads and writes `mItemsTable[0,0]` and `mItemsTable[0,1]` to drop a heading into the Description or Price slot. The first index there is the grid column and the second is the row. So only the second index means "Description" or "Price". The leading 0 is a column, and it stays a plain number.

The custom-field import has the same problem with type names. It decides how to parse a cell by comparing `fieldInfo.TypeInfo.TypeName` against "BOOL", "FLOAT", "INT", "LIST" and "STRING" typed inline. A typo or a later rename in the type-info class would make a field fall through every branch with no error. I want those checks to use named constants on ItemFieldTypeInfo (TYPE_BOOL, TYPE_FLOAT, TYPE_INT, TYPE_LIST, TYPE_STRING). That way the names live in one place. I still need to check whether those constants already exist and hold exactly the strings compared today. If they don't, they must be added with those exact values, or matching will break.

I'm not restructuring the grid or adding a lookup from row to role. The constants already exist and the rest of the form presumably uses them. Swapping the literals is the smallest step that makes the code say what it means. For the row indices, I replace only the row argument. In `mItemsTable[0, ROW_DESCRIPTION]` the leading 0 is the column and should not become a row constant. Mixing those up would compile fine and silently write to the wrong cell. Once the required-column check uses the names, the clause in the header comment about literal indices is no longer true, so I'll cut it. The comment will just describe the fixed rows.

Behaviour should not change at all, because the constants equal the old literals. The bool rule stays as written: only FALSE, NO or 0, in any case, give false. Anything else, including an empty cell, gives true. Float and int parsing still fall back to 0 on a parse failure. List and string values are still cut to CUSTOM_STR_FIELD_LENGTH. The "found" guard stays, so one heading can fill Description or Price but not both. Description is still tried first.

The other import forms are getting the same treatment, so this form fits in with them. The address import's AllColumnsMapped renames `flag` to `columnsMapped`, and its header guessing uses ROW_ID for its own auto-mapping. The setup wizard moves its 150 px logo limit and "BMP" type onto CompanyInfo constants. I should search this file for any other literal row index or type-name string I haven't caught. Those probably sit near the custom-field handling.

A test should pin down the behaviour that must survive. Load a CSV whose headers include something containing the description column name or "NAME", and something containing the price column name or "MSRP". Check that the headings land in the Description and Price rows of column 0. Then clear either one and check that AllColumnsMapped returns false. For custom fields, import cells of "no", "0", "False", "" and "yes" into a bool field and check the results. Also feed a non-numeric value to int and float fields and expect 0. Finally, give a string field a value longer than the limit and confirm it gets cut.